When nothing sets the airport data folder, the Station class has no usable path, so loading AllAirports.csv, VORData.bin and NDBData.bin fails. It should default to the Datafiles folder beside the program, where those files are copied, while still letting the program choose another folder.

Right now airportdatafolder is declared next to LastUpdate with no initial value, so it is Nothing until the host program assigns it. Any read of AllAirports.csv, VORData.bin or NDBData.bin that happens before that assignment builds a path from Nothing and looks in the wrong place. Since the part's data files are copied into a Datafiles folder next to the executable, that folder is the natural default.

I'll initialise the shared field from AppDomain.CurrentDomain.BaseDirectory combined with "Datafiles". That base is the program's own folder rather than whatever the current working directory happens to be. The read sites probably build paths by concatenation, so the value must end with IO.Path.DirectorySeparatorChar; that needs confirming at each read. The field stays public and writable, so a program that sets its own folder keeps working. I'll add a doc comment noting the trailing separator. A test should check the default path and confirm that an override still takes effect.